The frame-to-point conversion code is full of redundant Convert.ToInt32 and Convert.ToDouble calls on values that already have usable numeric types. That makes it hard to read. The code should be cleaned up so the intent is obvious, with the filtering, loop bounds and sign handling behaving exactly as they do now.

Right now the frame loop checks HeaderInfo.ActiveChannels.Contains(Convert.ToInt32(frame.DevByte)) and iterates up to Convert.ToInt32(frame.BufCount). The processing step wraps every rawPoint coordinate in Convert.ToDouble before negating X and Y. The conversions probably add nothing, because the field types already convert implicitly to what the comparison, the Contains argument and the XYZ_Accelleration constructor expect. They just hide the real logic: filter by active channel, read BufCount entries, negate X and Y, and leave Z's sign unchanged. The same cleanup is happening in the analysis and printing code, where counters and counts are assigned without explicit Convert or cast.

I drop the wrappers and keep the expressions the same. This is safe only if the implicit conversions really exist. I need to check that DevByte's type matches or widens to ActiveChannels' element type, and that XYZ's X, Y and Z fields convert implicitly to double. If ActiveChannels were a List<int> and DevByte a byte, the Contains call should still compile via widening.

A test should feed frames from active and inactive channels and check the point count per BufCount. It should also confirm that the processed X and Y have the opposite sign of the raw values and Z keeps its sign.